In the eye controller script, two helper methods use cryptic single-letter or numbered local variable names: `c` in the eyelid update and `p1` in the gaze-to-position conversion. That makes the math hard to follow for anyone tuning the eye behavior. Give these locals descriptive names while keeping the behavior exactly the same.

UpdateEyelid evaluates XCurve, YCurve and RCurve at CloseAmount and packs the results into a Vector3 named `c`. It then forwards x, y and radius plus Tilt to the shader's "_Circle" vector. The comment already says this is the eyelid circle, so naming the local `circle` makes the code match the comment. GazeToPosition divides the gaze by IrisOffsetStrength and adds the result to CenterEyeTransform.position. The intermediate value is really a world-space offset from the eye center, so `offset` describes it better than `p1`.

This is a pure rename. The locals are method-scoped, so nothing outside these two methods needs to change. I'll leave the existing comments as they are, including the warning about dividing by zero when IrisOffsetStrength is zero. I'm not adding a guard, because that would change behavior and goes beyond this cleanup. No new test is needed. At most, existing gaze and eyelid behavior should still match, because the computed values don't change.